In the collision-group parsing, the variable that holds the AABB table offset is called `transOffset`. The name says nothing about what it points to, which makes the offset arithmetic hard to follow. It should be renamed to describe its contents, with no change in behaviour.

The parser reads `aabbCount` as a char at `areaOffset`. It reads a 32-bit value at `areaOffset + 4` and adds 8, and the comment already calls the result the offset of the AABB table relative to `areaOffset`. Each AABB is 24 bytes, so group i's box sits at `areaOffset + transOffset + i * 24`. The name `transOffset` is unclear and does not match the comment, so I'll call it `aabbTableOffset`. This is part of a wider cleanup of vague names: `pathAndaddress`, `beforeLoadState` and `ComputeWhateverThisIs` are being renamed in other files.

This is purely a local rename. It has two uses, the declaration and the `aabbOffset` computation, and both must change together. The arithmetic, the `+ 8` and the 24-byte stride stay exactly as they are, and nothing outside the method refers to the local. Existing parsing tests, if any, should keep passing unchanged. The behaviour to pin down is that group i's AABB is read at `areaOffset` plus the table offset plus `i * 24`.